In the test scene, the character store's holder gets an Animator but no controller. So the store never opens or closes as it should, and its buttons seem to stay around when it ought to be hidden. The store should start closed, open when activated and close again when deactivated, so that tests can check what is visible.

Right now the scene setup adds a bare Animator to store.holder and hands it to StoreAnimationHandler as "storeHolder". With no RuntimeAnimatorController behind it, the handler's Activate and Deactivate triggers probably do nothing. The store holder keeps its default scale, so its contents still count as shown after the store is left. I'll build a small controller next to the other scene-building helpers. It has two clips: a closed one with local scale zero and an open one with scale one. The "Activate" trigger hash maps to open and "Deactivate" maps to closed. Closed comes first in m_Clips, which is probably what makes the store start hidden.

Driving visibility through scale in clips fits how the handler already works through animator triggers. Toggling the holder's active state directly would go around that path. The call site has to assign this controller before passing the animator in. The menu test should pin down that after leaving the store, "button Play" is not shown while "button PlayFriend" still is.